The expression node classes override the same base operations under different names. One class has Matches, Evaluate, Probe and ToScript. Another has IsEqualTo, TranslateDelayed, Translate and ToSourceCode. Others use their own set again. This makes it hard to tell which members correspond, to write new nodes, and to read call sites that recurse through child expressions.

Every node should expose the shared operations under one consistent set of member names. Behaviour must stay exactly as it is: same results, same generated script text, same emitted code.

Today ConstantReturn overrides these members:
- Matches(double) and Matches(int)
- Evaluate and Probe
- ToRational
- AnalyzeType and AnalyzeTypeStrict
- ToScript
- AsDouble and AsInt
- Emit and EmitWithArgs

The double literal node overrides the same slots as:
- IsEqualTo
- TranslateDelayed and Translate
- ToStatistics
- GetDefaultState and GetDefaultStateAlt
- ToSourceCode
- GetDoubleValue and GetIntValue
- an overloaded CreateCodeGenerator

IfThenElse and the binomial node follow ConstantReturn's pattern. Their recursive calls into Predicate, TrueFunction, FalseFunction and base all carry the same scattered names. I'll settle on one vocabulary and rename the base declarations, every override and every call site in the same pass. I'm not keeping forwarding aliases under the old names, because that would leave two names per operation and defeat the purpose.

The overloads deserve attention. Matches(double) and Matches(int) become two distinct names, and so do the two emit variants: CreateExpression versus CreateIndexedExpression with the arguments array. Any caller that relied on overload resolution, for example passing an int literal, now has to name the intended method explicitly. I need to check each call site so the int path doesn't silently switch to the double one or the reverse. Probably some callers elsewhere still use the old names and will surface as compile errors, which is useful here.

Method bodies stay untouched. Tests should pin down the unchanged behaviour:
- ConstantReturn matches 3.0 but not 3.5.
- Its script uses invariant formatting, so -5 renders as "-5".
- Its nullable int accessor returns the value, while the double literal's returns null even for integral values.
- IfThenElse still builds all three parts eagerly.
- The binomial node still checks C before j.